In the surface object tool, the methods that assemble the port-list snapping settings pick their priority mode in a roundabout way. Each one casts an ESnappingPriorityMode value to an int, keeps it in a local variable, then casts it back to the enum when building the settings. One method reuses the same variable for three different lists. This makes it harder to see at a glance which mode each list uses. The code should state the mode for each list directly. Snapping behaviour must stay exactly the same: the same modes and the same lists in the same order.

Right now each settings-building method in ScpSurfaceObjectTool declares `int mode = (int)ESnappingPriorityMode.X` and later passes `(ESnappingPriorityMode)mode` into the ScpPortListSnappingSettings constructor. In the first method the mode is CLOSEST. In the larger one, `mode` is set to FIRST for the points list, set to FIRST again for the segments list, and set to CLOSEST for the outer list. That outer list combines the size-handle corner and side settings with the two nested lists. The round trip through int has no purpose that I can see. It makes the reader follow a variable that gets reassigned to learn which mode applies to which list, and a wrong reassignment or a missed one would pass without notice.

I plan to pass the enum member straight into each constructor call and drop the local variable. It is tempting to keep a typed `ESnappingPriorityMode mode` local, but I don't want to: reassigning it is still the confusing part. Each mode is used exactly once, so writing it inline reads best. The values must stay as they are: CLOSEST for the first method's list, FIRST for points, FIRST for segments, CLOSEST for the combined list. The order in which items go into each list also stays the same, which probably matters for FIRST mode, where the earlier entries win.

Nothing else in these methods needs to change. Other methods or tools that use the same int-cast pattern should probably get the same cleanup, and I will search for them. A test should build each listSettings and check its priority mode and the order of its children, including the nested points and segments lists. That confirms the refactor keeps the behaviour identical.